Running a saved query currently brings in the filter lines of every saved query the user owns, not only the query being run. A user with several saved queries (for example an item search and a vendor filter) gets wrong or empty results. Each query run should use only its own lines.

In ExecuteQuery I load the detail lines from QueryDetailsRepository filtered by USERID, and then call a Where(q => true) that filters nothing. The header lookup on QueryRepository matches both USERID and QueryName, but the details do not. So when the user has other saved queries, their lines (say a 'Vendor ID' line from another query) get mixed in with this query's lines and change the result. The fix is to replace the empty predicate with a match on QueryName.Trim() == queryname.Trim(). That keeps the same trimming convention as the header lookup. I could fold it into the Get predicate, but keeping Get as it is and only making the Where real is the smallest edit.

The same pattern probably appears in the other controllers' ExecuteQuery and filter-building code, so each of those needs the same name match. A test should save two queries for one user, an item query and an unrelated one, run the item search, and assert that only the records matching the item query come back.